The explorer bar's navigation pane expand/collapse button resolves to role names (NavigationPaneExpandButton / NavigationPaneCollapseButton) that don't match the role set the rest of the explorer bar uses. Application styling should consistently target the expansion button in both its expanded and collapsed states. This file also carries unused using directives.

When an explorer bar is present, this code picks the role from NavigationPaneExpandedState. If the pane is not Expanded, it uses NavigationPaneExpandButton; otherwise it uses NavigationPaneCollapseButton. Elsewhere in the explorer bar, the expansion button's roles are being aligned on NavigationPaneExpansionButton, NavigationPaneExpansionButtonExpanded and, probably, NavigationPaneExpansionButtonCollapsed. Keeping separate Expand/Collapse names here splits one visual across two naming schemes, and styles written for the new names would not reach this element. So I map the not-expanded case to NavigationPaneExpansionButtonCollapsed and the expanded case to NavigationPaneExpansionButtonExpanded. The condition stays the same.

I still need to confirm that StyleUtils.Role defines both names. The HotTracked state handling after this point is untouched.

I'll also drop the UltraWinDataSource and UltraWinTabControl.Localization usings. They look unused, but a build has to confirm that.

A test should check two things. A collapsed navigation pane should resolve to the Collapsed role, and an expanded one should resolve to the Expanded role.